The new security scenario definition screens list alarm types through the AlarmTypeListSvg value list, and step actions go through their own list type. Neither list gets the SVG image set that its sibling lists already use, so these lists show without images. They should show the same images as the lists they sit beside.

Right now the switch on listType picks an SVG image collection. AlarmSources maps to GetAlarmSourceSvgImageCollection. SecurityScenarioDefinitionStep and SecurityScenarioDefinitionStepActionTypes map to GetSecurityScenarioDefinitionStepSvgImageCollection. The new definition presenters fill their alarm type combos from ListCache with ListType.AlarmTypeListSvg, and step actions have their own ListType.SecurityScenarioDefinitionStepAction. Neither value has a case, so both probably fall through to whatever the default branch returns, and their items come out without the right icons.

The smallest fix is to add case labels that fall through to the existing collections. AlarmTypeListSvg joins AlarmSources, since the alarm type icons probably come from the same set. SecurityScenarioDefinitionStepAction joins the step cases. I'd rather not write new collection builders unless the image keys turn out to differ. I still need to check that the item keys in those lists really match the keys in the existing collections. A test should check that both new list types return the same collections as their siblings.